The tank-calculation code returns error codes as opaque decimal literals such as 5242881, 3145729 and 2097159, and it repeats the partition limit (20) and the stiffening-ring limit (20) as bare numbers in several places. That makes the codes hard to match against their category and index, and the limits hard to keep in sync. The codes and checks should be readable at a glance, with each limit defined in one place, and their behaviour unchanged.

These decimals are hex-structured codes written in base 10. 5242881 is 0x500001, 3145729 is 0x300001, 1048578 is 0x100002 and 2097159 is 0x200007. The high byte is the error group and the low part is the index within it. One method elsewhere already returns 0x00300001 in hex, so the decimal form is only an inconsistency. I'll rewrite every such literal in hex. The values stay identical, so callers that compare or display these codes see no difference. The guards repeat 20 as the partition ceiling (m_NumPatition > 20) and the ring ceiling (m_Ns >= 20, startpos >= 20). I'll use the named limits MAX_PATITION and MAX_JQQ, which need to be defined once where this class family can reach them. Both keep the value 20, and each comparison keeps its operator, > for partitions and >= for rings. Otherwise the myAL[m_NumPatition − 1] indexing bound and the ring-array bound would shift.

The same literals and limits recur across sibling files: GetShellEffectWeight, SearchJQQPos, the checks on m_D and m_P, and getBottomTanmo. I'll convert those consistently in the same pass. Leaving one decimal 3145733 beside a hex 0x300005 would undo the point. A test should pin that each guard still returns the same numeric value, for example 0x300001 at m_NumPatition 0 and 21, and 0x300009 when m_Ns reaches 20. It should also check that 20 partitions is still accepted.